Nodes are wrongly flagged as inside an overlap. When two lot lines overlap along a line, a node of a third lot line on that same line can be marked overlapping even when it lies well beyond the end of the overlap. Only nodes that actually fall within the overlapped stretch, give or take the usual distance tolerance, should be flagged.

When `FlagNodesInsideOverlaps` tests a node against an overlap, the utils code projects the node onto the overlap segment. It computes the parameter t as the dot product divided by segmentLength squared, then accepts the node when t lies between -tolerance and 1 + tolerance. But t is a share of the segment's length, and tolerance is a distance. So the allowed overshoot grows with the segment: it is tolerance times segmentLength in drawing units. For a node on the same line, the closest-point distance is zero, so this t check is the only thing that can reject it. Depending on the tolerance, a node five units past a six-unit overlap can pass.

The fix is to turn the tolerance into a share of the segment first, slack = tolerance / segmentLength, and compare t against -slack and 1 + slack. That keeps the overshoot at the tolerance distance for any segment length. I prefer this to clamping t, because clamping would drop the end slack altogether. A zero-length segment would already break the existing t division, so I probably need to check that it is guarded before this point. The test builds lot lines over 0..10 and 4..14 along y = 0, which overlap over 4..10, plus a third line starting at 15. It asserts that `CheckForOverlappingSegments` finds the overlap and that the third line's start node is not flagged.